The save test calls the form's save routine directly, so it never checks that Game › Save actually writes the game through the menu. It should drive the menu with a set file name and check the written file. The manual-help test also needs to keep working with the shared dialog-answering helper.

Today Save_game_writes_header_size_moves_and_one_row_a_line calls f.Save_Game(Saved) directly. It then checks that the file has six lines: the header, the size, the moves and one row per line. That skips M_Game_Save and the MRSave1 dialog, the path a user actually takes. I want the test to click M_Game_Save, with MRSave1.FileName set to the temp path, so the menu handler is covered. I also delete Saved first, because a file left by an earlier run could otherwise satisfy the assertions even if the menu writes nothing. The name changes to say that it tests the menu. The board and line checks stay as they are. How the menu handler picks up FileName when the test runs still needs a look.

The Dialogs helper is changing in another file. Accept becomes an instance method because it now passes licence dialogs to the helper's own handler instead of accepting them. So the manual test's answer lambda must call d.Accept(dialog) rather than the shared Dialogs.Accept. The helper also stops answering a form twice, and it pumps messages when it is disposed. Both of those probably make consecutive tests like these more reliable.